The blocker test that checks "balls reaching the front wall beside the blocker are out" is unreliable. It waits for the first ball to leave the list, but that ball might never reach the front wall beside the blocker. I want this assertion to be deterministic so the test doesn't flake or hang until timeout.

Right now the test moves the blocker to `ziel` and waits until `Blocker_Pos` follows. It then takes `f.PPMobile.EVVOZOKgVw.First` as `erste` and waits until that node is gone from the list. Nothing controls where `erste` is or how it moves. It may be heading away from the front wall, or toward the blocker, and then it is not removed within the wait. Whether the check passes depends on the random starting state of the ball.

I plan to set that ball up myself on the UI thread, between `ThreadSynchroStart` and `ThreadSynchroEnde`, so the worker thread doesn't see half-written values. I'll put its X/Y at the centre of `kr` (which the comment describes as away from the blocker), clear `Bb_v.X` and `Bb_v.Y`, and set `Bb_v.Z` to -1 so it heads straight for the front wall. That way the test actually exercises the "beside the blocker means out" rule. Whether `kr`'s centre really stays clear of the blocker's footprint still needs a look.